Each time the board screen is shown, it logs the level number plus the score and time it just displayed. It does this by looking up the scene objects by name. This is leftover debugging. It clutters the log and can throw if that hierarchy changes. Showing the board should just update it.

Right now the show routine gets the save data and finds the played level's data. It passes that level's Score and Time to Board.UpdateScoreAndTime. Then it looks up "BoardScreen" with GameObject.Find, walks down to "ScoreContainer" and the two Value children, and reads their tk2dTextMesh text to build a Debug.Log line. This is only a diagnostic check that the values reached the text meshes. It does extra name-based lookups on every show. If any object in that path is missing or renamed, the calls hit a null and throw a NullReferenceException, even though the board itself updated fine.

I'll delete the lookup and the log call. That leaves UnityEngine unused in this file, so its using goes too. I considered keeping a guarded log, but that would still depend on object names for no product value. A check should confirm that showing the board still updates score and time, and no longer depends on those named children existing.